The NTFS volume reader keeps data runs in an Extent2 type whose fields are named ewr and ews, and in a RecordBatch whose starting position is called timestamp. These names say nothing about what they hold. ewr is an absolute byte offset on the volume, ews is a byte length, and timestamp is the byte position of a run's starting VCN, not a time. Anyone reading the run decoding and the MFT reading loops has to work this out again each time. Rename these members to say what they hold, with no change in behaviour.

The run decoder walks the mapping pairs. For each run it adds the signed delta to the running cluster, then creates an Extent2 whose ewr is cluster times bytesPerCluster and whose ews is length times bytesPerCluster. It returns a RecordBatch whose timestamp is startVcn times bytesPerCluster. The consumers use these values by meaning. They seek the stream to ewr, divide ews into buffer-sized chunks with a remainder, clamp ews against the remaining byte count, sort pending batches by timestamp, and sort extents by ewr. So ewr is a byte offset, ews is a byte size, and timestamp is the virtual byte start of the batch. The names hide this, and "timestamp" is actively misleading, since the sort over pending batches looks like a time sort when it is really putting logical positions in order.

The fix is a pure rename: offset, size and start. I'm considering whether to wrap the values in accessors or change their types, but the code only sets and reads the raw fields and does arithmetic on them. A plain field rename keeps the memory layout and every expression identical. Keeping the long types also keeps the casts, such as (long) length * bytesPerCluster, as they are.

The member declarations on Extent2 and RecordBatch have to change along with every use. Those declarations probably live elsewhere, and other files likely touch these fields too. I need to search the whole project for ewr, ews and timestamp on these types, so that nothing is left compiling against the old names. I have to be careful with timestamp, because an unrelated member with that name, perhaps for file times, may exist, and it must not be renamed by accident. Because these are fields, the compiler will catch any use I miss. Reflection or serialization that relies on the names would not be caught, so that needs a look.

Behaviour should not move at all. A test should parse a known mapping-pairs byte sequence, including a negative delta, and check that each extent's offset and size come out as cluster and length times bytesPerCluster, and that start equals startVcn times bytesPerCluster. Reading MFT records from a fixture image before and after the rename should give identical bytes. That includes runs whose size is not a multiple of the buffer, and multi-batch sorting by start.